In the schedule report sample, each click on Create Report attaches another QueryDetails handler to the report. The item query then runs once more per earlier click, so repeated previews get slower and may show duplicated details. Each click should run the query exactly once.

Right now createMenuItem_Click adds a lambda to scheduleReport.QueryDetails every time the menu item is clicked, and then calls scheduleReport.Run() and opens the ReportPrinter preview. Event subscriptions accumulate, so after n clicks the handler runs n times for each master row. Each run calls Schedule.GetAllItems and assigns ea.Details again. At best that is wasted work. It probably also risks odd report contents, depending on how the report uses Details. The lambda captures nothing specific to a click. It only reads the DataRange sender, ea.MasterRow and this.calendar, so it can safely live in the method that fills the contacts, which is probably the constructor or a load method.

I move the subscription there, next to the contact setup, and leave a short comment saying it is subscribed once. The click handler then only runs the report and opens the preview. I considered unsubscribing after Run, or guarding with a flag, but both are clumsier than subscribing once at setup. The lambda body itself stays the same. A test should click Create Report several times and check that QueryDetails fires once per master row per run.